In the mail export routine, the local variable that holds the description file's location is called strExportFileName, but it does not hold a file name. It holds the folder of that file, including the trailing backslash, and every FileName and SingleMsgAttachments entry is resolved against it. The name keeps misleading readers into thinking a full file path is being joined to another file name. I want the variable and its comment to say plainly that it is the export folder, with no change to how attachments are found or attached.

The method takes fileInfoPath and keeps everything up to and including the last backslash, so a\b\info.xml becomes a\b\. If there is no backslash, LastIndexOf returns -1, the length passed to Substring is 0, and the value is an empty string, so names resolve relative to the working directory. That value is then prefixed to the recipient's FileName attribute to build strAttachment. It is also prefixed to each entry of arrAttachments, both in the File.Exists check and in the Attachments.Add call, where it makes up the path and the display name. At every point the variable is used as a directory prefix, never as a file name. The explanatory comment beside it already says "folder", which only highlights the mismatch with the name.

A pure rename is enough. Changing the name to strExportFolder matches what the value is and what the comment describes. I could instead switch to Path.GetDirectoryName and Path.Combine, but GetDirectoryName drops the trailing backslash, and every concatenation site relies on that separator. That would turn a naming cleanup into a change in behaviour, including for the no-backslash case, and that is not what is asked for. I keep the Substring expression exactly as it is.

The variable is local to this method, so the work is limited to its declaration, its assignment, the comment that names it, the strAttachment construction, and the two uses in the single-message attachment loop. Other files do not need to change. I need to make sure none of the uses is missed, because a leftover old name would fail to compile. Behaviour has to stay identical. A useful regression check exports a description file in a nested folder that has a main FileName and a comma-separated SingleMsgAttachments list where only some files exist. It should confirm that the same absolute paths are attached, that the display names are unchanged, and that the attachment status flags come out as before.